The scene hierarchy drawer has parameter and local names that misdescribe what they hold. The foldout helper calls its dictionary key `go` even though scenes are passed in as well as game objects, its label is called `s`, and the scene loop uses `sceneAt`. These names should say what the values are, so that readers can follow the code. Behaviour must stay exactly as it is.

Right now the loop over `SceneManager.sceneCount` stores each result of `GetSceneAt(i)` in a variable named `sceneAt`. `_drawToggle(object go, string s, int depth)` takes whatever it receives as the key into `m_foldouts`. It gives any new key a starting value of false, so the foldout begins collapsed. It then draws a `GUILayout.Toggle` whose label is made of a number of dashes equal to the depth followed by `s`. The trouble is that the first caller passes a `Scene`, not a GameObject, so `go` is misleading. `s` tells the reader nothing. I'm renaming them to `scene`, `key` and `label`. I'm keeping `object` as the parameter type, because the dictionary needs to hold scenes and objects together, and making the type narrower would break the scene call.

This is purely a rename inside the method and the loop. Signatures, argument order, the dictionary lookups and the collapsed-by-default behaviour all stay as they are. Callers pass arguments by position, so none of them need to change. The same cleanup applies to the `ActionList` parameter in the AI extension, which becomes camelCase. There's no new behaviour to test. The existing expectations still hold: a new key starts collapsed, and the dash prefix matches the depth, so depth 2 gives "--".